In this cell-setup code, the local variable that holds the lock icon object is named `FireObj`, which suggests a fire effect rather than a lock. That misleads anyone reading or changing the count/lock toggling. The variable should be renamed to describe what it actually holds. Behaviour must not change.

The code finds the child at "Image/lock" under `fb.transform` and stores its GameObject in a local called `FireObj`. When `ac.count` is zero or less, it hides the count text `t` and activates that object. Otherwise it shows the count and deactivates the object. The comment right above already calls this object the lock icon. The name is the only problem: it points at a fire effect that has nothing to do with this branch. I'll rename it to `lockIcon`, which matches both the "Image/lock" path and the comment.

The rename is purely local. The variable is declared and used only inside this block, and both SetActive calls in the if/else have to use the new name, so no other file is touched. Nothing changes at runtime. I'll leave `lockObj` as the Transform and keep the split between Transform and GameObject as it is. A quick test would confirm that a count of 0 or less still shows the lock and hides the text, and that a positive count does the reverse.